The helpers in the image-docking code that compare strings, join text, read a path's extension and set a document's label have short names that say nothing about what they do. That makes the multi-file open checks, the error text they build and the extension-to-kind mapping hard to read and review. Give these helpers descriptive names everywhere they are used, in this file and in the other docking files that call them. Behaviour, messages and comparison rules must stay exactly as they are. Only readability should change.

This file leans on several helpers with unclear names. `yuk` labels a new `ImageDockContent` from the first file. `yba` joins a looked-up text with a file name to build the `error` strings for the multi-file open checks. `xwj` compares two strings with an explicit `StringComparison`. `ytk` returns the extension that `GetKindLabel` tests against each known value. Nobody reading the frame-count check, the dimension, extension and offset checks, or the kind mapping can tell what these calls do without jumping to their definitions. The need is readability, not a fault in behaviour.

I give each helper a name that says what it does. `yuk` becomes `SetDocumentLabel`, `yba` becomes `ConcatTexts`, `xwj` becomes `StringsEqual` and `ytk` becomes `GetPathExtension`. `ConcatTexts` already names a text-joining call elsewhere in the project, for example in the label built from two document names. `StringsEqual` lets the three-argument comparison and the two-argument `ynf` form share one name as overloads, so readers see a single concept. I still need to check that these overloads resolve to the same comparison semantics as before, so that ordinal and ignore-case callers keep their exact rules. I am leaving the other opaque helpers such as `xwr`, `yun`, `yvz`, `yav`, `yuc` and `ygk` alone for now. Renaming everything at once would make the review harder to follow.

A rename has to land everywhere at once, or the build breaks. The other docking files call the same helpers and need the same treatment. That includes `yba` in the trace lines and `ynf` in `CreateDockContent`. It also covers `xwf` for the file-existence check, `yvr` for the icon, `ymc` for the selection check, `yzo` for setting source data and `yyg` for reading the label. Comments that mention `ymc` by name must be updated too, or they will point at a name that no longer exists. I also need to look for any other callers, and any reflection or string-based references, before I remove the old names.

Because nothing should change in behaviour, tests should pin down the current outcomes. `GetKindLabel` should return the same label for each known extension regardless of letter case. The multi-file path should still fail with the same message plus the file name when the frame count is at most 1 or above `int.MaxValue`. It should also fail that way when a later file's dimensions or extension differ from the first, where the extension check ignores case. The same holds when either offset is positive and the two offsets differ. The new document should still get its label from the first file.